The area style editor throws a NullReferenceException when it updates which controls are enabled if the rotation-by-field control for area symbols, fldAreaSymbolRotate, was never created. The line and marker style editors fail the same way with their own rotation field controls. Whatever the symbol kind, refreshing the enabled state should simply skip that control when it is absent. The rest of the form should still update normally instead of the editor failing.

The enable-state routine for area symbols has four branches: the first two shown set the symbol controls for picture-like symbols, then an isBitmap branch, then the plain-fill default. Each branch sets Enabled on labels and editors and finally writes fldAreaSymbolRotate.Enabled, true in the first two and false in the last two. Every other control in these branches is dereferenced directly, but fldAreaSymbolRotate is probably not always constructed, so that one write is what blows up. The line editor (__predLineRotate) and the marker editor (fldMarkerSymbolRotate) have the same pattern, and the line editor even carries a comment noting the unchecked use, so all three get the same treatment together, and that stale comment goes.

I am guarding each assignment with a null check in place rather than creating the control eagerly or reshuffling the branches. Creating it always could change layout or data binding for cases where a field-driven rotation does not apply. A single helper would be tidier, but the inline check matches the flat style of these branches and keeps the edit local. The enabled values stay exactly as they are. A test should open each editor without the rotation field control and walk through every symbol kind (picture-like, bitmap, plain). It should confirm no exception and that edtAreaSymbolRotate and the neighbouring controls still get the expected enabled states. When the control does exist, it should still be toggled as before.